When the site configuration dialog opens for a site with notifications enabled, its mail settings do not show the saved mail server correctly. A site saved with the default server can come up looking like a custom one, and a custom server's password does not show as typed. The dialog should show the configuration as it was saved.

Right now the method that builds the email settings result copies `_site.SmtpConfiguration.Password` straight across. The email settings control decrypts whatever password it is given, so a plain stored password gets "decrypted" into the wrong text. `GetIsCustomSmtpServer` has the mirror problem. It runs `_controller.Encryption.Decrypt` on the stored password before comparing it with the placeholder taken from `_encryptedPassword` through `NetworkCredential`. Save writes the password as plain text, so decrypting it here does not make sense.

I could make the control stop decrypting, but that probably affects other callers, so I keep the fix local. I encrypt the plain password before handing it to the control. When the password is null or empty I pass it through unchanged, so nothing gets encrypted. In `GetIsCustomSmtpServer` I compare the stored plain text directly, using `string.Equals` so that a null password is handled. The test should open the dialog twice. First, with host smtp.outlook.com and the placeholder password, the custom toggle should be off. Second, with a custom host and password "s3cret", the password box should show "s3cret".